Clicking the decode button a second time on the same ROM does not give the same listing as the first click. Leftover decode state from the earlier run carries over. Each click should produce a fresh, identical listing for the loaded file, so repeated decodes are reliable.

Right now button1_Click only resets methods.nc before calling methods.readAndDecode. The static methods.content array and methods.address stay as the previous decode left them. A second click therefore probably starts at the wrong address and adds to stale listing text. The test helper Open hides this. Before creating each form it sets methods.content to a new String[4] and methods.address to 512, with a comment admitting the click keeps an earlier decode's listing. So the tests pass only because the helper resets state that the product itself should reset.

I'll move that reset into button1_Click, next to the nc reset, and update its comment. I'd rather do that than make readAndDecode itself reset, because the click handler already owns the nc reset. Then I can drop the workaround from Open, so the existing tests exercise the real path. I also need a test that opens a small ROM, clicks twice, and asserts the second set of panes equals the first. That pins down that repeated clicks are idempotent.